In the installer's MSI step, the wix setup object is copied into a local alias and then used only through that alias, so one object goes by two names. The step should refer to the setup object by one name, and its behaviour must not change.

Today RunInstall copies _wixSharpSetup into msiSetup. It then hooks ActionStarted, ProgressChanged and SetupComplete on that local and calls StartInstall(args) on it. The alias adds nothing. It points at the same instance, and it makes readers ask whether a different object is meant. I will use the field directly in the subscriptions, in the lambdas that read CurrentActionName and pass the setup to HandleMsiProgressChanged, and in the StartInstall call. The handler-lifetime problem described in the existing comment is a separate matter, and this cleanup leaves that code path alone.

One subtle difference is that the lambdas will capture `this` and read the field when an event fires, instead of reading a local captured once. That is only the same if _wixSharpSetup is never reassigned during an install. I still need to check where the field is assigned and whether it can be made readonly. A test should confirm that action names and progress are still forwarded and that the awaited task completes when SetupComplete fires.